The "objectdestroy" achievement counter should go up once per stage, the first time a clear breaks every object. Today nothing saved records which stages have already counted, so that fact can be lost on reload and a replay may count the same stage again.

The counter is bumped in two places. One is when an existing stage record is updated. The other is when a new stage entry is built and appended to StageData by inserting at its Count. Both places add one to AchieveData.objectdestroy and save only the new total under "objectdestroy". Nothing persistent says which stage earned that point. Whatever decides "already counted" can therefore only use in-memory state, and that state probably does not survive SendUserInfo reloading the user table. I will save a per-stage marker, "objectdestroy" plus the stage id set to "1", in both places right beside the total. This follows the existing per-stage key style seen in "rank1" and "mission31". The place that loads prefs, or the guard around the increment, also needs to consult this marker. That still needs a look.

The test should clear stage 1 with all objects broken twice, calling SendUserInfo after each clear. It should then assert that objectdestroy went up by exactly one.